The generic singleton base is named `Lanveren`. The name is unclear and tells readers nothing about what the type does, so every `X.instance` lookup across the UI and game code is hard to follow. Rename the base to a self-describing name throughout the codebase without changing any behaviour.

In UIVillageDamageEffectController the effect takes the lane's world position at maxDistance, raised by three units, and turns it into a screen point with Camera.main. It then projects that point onto the canvas rect through `Lanveren<UIGameController>.instance`, using GetRectTransform() and the canvas's worldCamera. The logic is fine. The trouble is only the base type's name, which is unclear. Since the type is generic and its `instance` member is used everywhere, the clearest fix is to rename it to `Singleton<T>` and keep the same `instance` accessor. Adding an alias or a wrapper would leave two names in use, so I prefer the rename.

The rename has to cover every use in one go. That means call sites such as UILaneHotSpotController, FXUIManaPopUpController and PlayerNetworkController. It also means classes that inherit from the base, such as UICoreGameTutorialController. NetworkSingleTon probably needs a look too, in case it depends on the old type. A compile across the whole project is the main check. The projection result and the starting scale of zero should stay exactly as they are now.